When a player skips a free-spin result while a retrigger bonus is playing, the bonus choreography is started by the skip wrap-up, but the skip handler carries on right away. It stops the roll-up and forces the remaining free-spin count while that choreography is still running. The retrigger presentation and the count update can therefore run out of order or overlap. The skip path should finish the pending bonus choreography before it continues with the retrigger handling.

Right now the skip coroutine calls StopAllCoroutines, then WrapUpSkipChoreography, which runs the SkipCoreographyWrapUp delegate. That delegate fires StartCoroutine(BonusChoreography(spinResult)) and throws away the Coroutine it gets back. The skip routine yields one frame and then goes into the SubView.Retriggering branch. There it stops RollUpSpinsIE and sets remainingFreeSpinCount to updatedRemainingFreeSpins. Nothing waits for BonusChoreography, so the retrigger code runs while the bonus choreography is still in progress. The comment there also assumes the skip just stopped the roll-up, which no longer describes what the skip path should do.

My plan is to keep the Coroutine handle in a field, bonusChoreographyRoutine, assign it inside the delegate, and have the skip routine wait on it when it is set. The field has to be cleared right after StopAllCoroutines, because a handle left over from an earlier spin would point at a coroutine that has already been stopped. I don't want to run BonusChoreography inline from the delegate, since the delegate is a plain Action that WrapUpSkipChoreography calls. If no bonus was triggered, the delegate never sets the field, so the null check lets the skip continue as it does today. I'll reword the comment to say the wrap-up has now run before the count is set. A test should skip during a retrigger and check that remainingFreeSpinCount is only overwritten after BonusChoreography finishes. It should also check that a skip with no bonus does not block.